Checking access on an item inside its own folder still makes a storage lookup for the parent's group calendar IDs, even though that result is never needed. Items checked in their own folder should get the passed access level at once, saving a storage round trip on this common path.

ItemAccess returns eAccess when the item lives directly in parentId, or when parentId is a group calendar that includes the item's owner folder. Otherwise it bounds access by the caller's own access level on Item.m_idOwnerFolder. The trouble is ordering. GetGroupCalendarIDs(parentId) is called before the check, and the owner-folder equality is only one branch of the combined condition. So even in the trivial case, where the owner folder is the parent itself, we pay for a storage call whose result is thrown away. That is probably the most frequent case.

I'll return eAccess first when Item.m_idOwnerFolder equals parentId. Only after that do I fetch the group calendar IDs and test Contains. The results stay the same. It just drops the lookup, and any errors it could raise, on the simple path. A failed GetGroupCalendarIDs still falls through to GetAccessLevel as before. A test should show that a same-folder item gets eAccess and that group-calendar and foreign-folder cases are unchanged.